Several view-model members have awkward or misleading names. In the schedule list view model, the sort-direction property is called `ColumnSortAskDesc`, which reads like a typo for "asc/desc" and hides what the flag means. It should be renamed so the name says plainly that true means descending. Behaviour must stay exactly as it is.

Right now the schedule view model exposes a bool `ColumnSortAskDesc`, backed by `_columnSortAskDesc`. When a column name is set, it goes into `getScheduleRequest.SortOptions` as the value paired with the camel-cased column key. That value is the descending flag the API receives, so the "Ask" in the name is just noise, and readers may even think it means ascending. I'm renaming the property to `ColumnSortDesc` and the field to `_columnSortDesc`. I'm not adding a separate ascending flag, because that would turn a naming cleanup into a change in semantics.

Since this is a public property on a view model, XAML bindings or code-behind that refer to `ColumnSortAskDesc` probably exist and need to be updated too. A stale binding fails silently, so I still need to search for it. The same cleanup pass renames `SelectedDates`, `isSuccess`, `OnChargeChargeType` and `IsVisibleUnSubmitIsVisible` elsewhere, and the public properties among them, `SelectedDates` and `IsVisibleUnSubmitIsVisible`, need the same binding check. A test should confirm that setting the sort flag to true still produces a `SortOptions` entry with true for the camel-cased column key.